Two problems in the card library. Card-cost rolls are off by one: a roll equal to a running total stays at the lower cost, so the odds do not match `levelDistribution`. And a locked market never refills the empty slots left by bought cards. Both should work as intended.

When picking a cost, the loop subtracts each level weight from `randomIndex` and stops once the result is `<= 0`. A roll that lands exactly on a running total therefore stays at the lower cost. At level 3, cost 1 should cover rolls 0 to 74, but it also takes the boundary roll. That assumes the roll runs from zero to the total minus one, which I should confirm. Changing the test to `< 0` makes each band match its weight.

For the market, the fill loop starts at `market.Count`. A locked market whose bought cards left null entries still counts as full, so it gets nothing. I'll first replace nulls in place with `AddNull`, keeping the positions of the kept cards, and then append up to `MARKET_SIZE`. I need to check that `AddNull` really fills a null slot; otherwise the while loop never ends. Tests should cover the boundary rolls and a locked market with bought slots.